Our business-rule errors across the services (GL posting, document validation, settlement checks, voucher validation) are thrown as an exception type named `JaldaTec`. The name says nothing about what the exception means, which confuses anyone reading or debugging the code and makes catch sites hard to understand. We want every one of these validation failures raised as a clearly named application exception instead. Messages and the conditions that trigger them must stay exactly as they are, so users see the same errors. Only the exception's identity should change, consistently everywhere.

In this GL service, every business-rule failure is raised with `throw new JaldaTec(...)` and a plain string message. Examples include a missing target voucher type, an empty value in the document query for a variable, an unknown advice type for a matrix, a missing currency or exchange rate, a voucher type absent from Voucher Type Setup, missing mandatory dimensions, a locked knock-off, and debit and credit both being zero. The same pattern appears in the other services: document header validation, settlement validation and voucher amount checks. Each throw takes one string argument and nothing more.

The problem is only the name. `JaldaTec` does not describe what the exception represents, and its meaning is unclear. Anyone reading a catch block or a stack trace has to go and look it up to learn that it is the application's user-facing validation error. I want to replace it everywhere with `CustomException`, which at least signals that this is our own domain exception and not a framework one. The class itself probably has to be introduced or renamed in the shared project. I still need to check where `JaldaTec` is defined and whether anything derives from it.

I could add `CustomException` as a subclass of `JaldaTec`, or keep `JaldaTec` as an alias, and migrate gradually. That would leave two names for the same concept, which is the confusion I am trying to remove. A straight swap at every throw site is mechanical and easy to review. The message strings stay exactly as they are: "Currency not found", "Exchange Rate not found", "Debit And Credit Both Value Should Not Be 0" and the others keep their current wording and concatenation. The conditions guarding each throw also stay the same, including the zero checks on `DebitBase` and `CreditBase` and the empty-string checks on dimension values.

The riskier part is the catch side. Any handler that catches `JaldaTec` by type, for example to turn validation errors into a friendly response instead of a generic failure, must be updated in the same change. Otherwise these errors would escape as unexpected exceptions. I need to search the whole solution for the old name: catch clauses, `is`/`as` checks, exception filters, and any middleware or global handler that maps it. The new type must also keep a constructor that takes a single string, because every throw site relies on that. If the old type carried other behaviour, such as a specific base class, the new one has to keep it so existing catch-by-base-type logic still works.

Some throws sit inside loops or transaction-bound methods, such as `GetValueFromDocInfo` iterating rows or the advice-type lookup using a transaction. The exception still propagates the same way there, so rollback behaviour should not change as long as the callers' catches are updated. Messages built by concatenation, such as those including `Matrix.ADVICE_CODE`, `Matrix.MATRIX_ID`, `KNOCKOFF_ID` or `TargetVoucherType`, keep their exact format.

For tests, I want a few representative cases to assert that the thrown type is `CustomException` and the message is unchanged. Good candidates are a record with both debit and credit base amounts at zero, a document query missing the currency, and a missing mandatory dimension. I also want a test that goes through the real error-handling path to confirm a validation failure still reaches the user as a handled error. Finally, a solution-wide search should confirm that the old name no longer appears anywhere.